Pages across the IRAS screens name message-box icons and message types inconsistently. Some say ErrorMessage, some Stop, some MSG_ERROR, and others use Exclaim, MSG_WARNING, Confirmation or InformationMessage. Success text likewise goes by SaveSuccess, ProcessSuccess or MSG_UPDATE. Please bring the claim-code page and its sibling pages onto one consistent set of names, so that message boxes look and read the same everywhere and new pages have a single obvious choice.

The claim-code page calls MsgBoxPayroll with EPayrollBasePage.MessageIcon.ErrorMessage in two places. One is when GetClaimCode fails. The other is when UpdateTable fails partway through the save loop, which leaves earlier rows saved and returns before the rebind. After a successful save it calls BindClaimCode and shows InformationMessage with MsgBoxMessageType.SaveSuccess. Sibling pages spell the same intents as Stop, MSG_ERROR, Exclaim, MSG_INFO and Confirmation. The enum members are probably being consolidated to Error, Warning, Info and Success, and the message types to Save and Update. Any stale name would then fail to compile, so every caller has to move together.

On this page I map the two failure calls to Error, and the success call to Info with Save. I pick Info over Success for the save message to match how the IR8A adjustment page treats its own save confirmation. Control flow stays the same: the failure paths still return as they do now, the early one still calls CloseDB, and the success path still rebinds before the message. I should check that Save resolves to the same saved text SaveSuccess gave. A build of the whole solution is the real test, along with a quick check that the error and save messages still appear with the right icon.